The JSON helpers in the Codec class have one-letter names: S reads a value from a parsed object as a string, and D casts a parsed value to a dictionary. Calls to them appear all through the cloud sync, companion, claim-code and settings code. Anyone reading a line like Codec.S(e, "id") has to go and look up what S means. The helpers should have descriptive names that say what they do, and every caller should use those names. Behaviour must stay exactly as it is, so this is a readability change only and nothing about sync, status display or error handling changes.

The Codec helpers are tiny. S returns Convert.ToString of d[k] when the key exists, and an empty string when it doesn't. D is a bare cast from object to Dictionary<string,object>. Rows casts an enumerable and maps each element through D. These three carry almost all of the JSON handling in the app. That includes reading snapshot and block-list replies, matching journal commands by requestId, kind and entryId, building the waiting-list rows, and turning service error replies into CloudConflict or a plain Exception. Because the names are single letters, each call site reads as noise. That matters in dense lines such as the cloudEntries filters, which chain three S calls in a row.

I'm renaming S to Text and D to JsonObject. Text says what comes back: a string, and an empty one when the key is missing. JsonObject says what the value is expected to be. I thought about something like GetString or AsDictionary. GetString suggests it might return null, which it never does. AsDictionary suggests a safe "as" conversion that yields null, but D is actually a hard cast that throws on a mismatch. JsonObject describes the data without promising leniency. I'm keeping Rows as it is because its name is already clear. Its body just switches its method group from D to JsonObject.

This is a pure rename, so the bodies don't change. The missing-key empty string is still there, which matters for callers like the claim-code lookup that check code.Length == 6. It also matters for the mobile flag checks, which call Equals on the result and would fail on null. The cast still throws when the shape is wrong. That means the snapshot and blocks calls fail exactly as they do today if CloudApi returns something that isn't an object. The "as Dictionary" check in the command-polling wait doesn't go through D at all, so it stays as it is.

I'm not keeping the old names as forwarding aliases. The only callers are in this project, and leaving S and D behind would let new code keep using them. Every call site has to move together, or the build breaks. That covers the main cloud sync file with ApplyDisplayedStatus, the row rebuild, CloudName, CloudTime, MobileJoinRequest, the phone-request dialog, the block list, NotePhoneRequests and PhonePlayer. It also covers the command-wait and arrival-time code, the claim-code and CloudApi request code, and the companion settings dialog's address fill. A project-wide search for "Codec.S(" and "Codec.D(" should come back empty afterward. I also need to check any other file that calls Codec, since not every caller may be in the places I've listed.

I'll check the two tricky spots directly. The metadata builder serializes an anonymous object and deserializes it back into a dictionary so logoPng can be added later. It becomes JsonObject(...) and behaves the same. CloudApi builds its result with JsonObject and reads message and conflictCommandId with Text. The null check on conflictCommandId stays ahead of the Text call, so a null id still produces a plain Exception and not a CloudConflict with an empty id.

For tests, the useful things to pin are the helper contracts rather than the callers. Text on a missing key returns an empty string, not null. Text on a present value returns Convert.ToString of it, so a boolean true comes back as "True". JsonObject throws on a non-dictionary. Rows maps a list of objects to dictionaries. Beyond that, the existing behaviour tests around conflict handling, the mobile flag and claim-code length should pass unchanged, and a successful compile is the main check that the rename is complete.